The native library name "nortavio-c-api" is typed out as a separate string literal on every P/Invoke declaration in the UserManagement class, and on the NativeMethods imports as well. A single library name already exists in the core namespace, but the user management imports do not use it. If the library is renamed, or shipped under a different file name on another platform, each import has to be edited by hand, and any one that is missed fails at runtime. Every user management import should load the library through that one shared name.

Today the nested native class in UserManagement declares seven imports: readerLogin, readerLogout, addUser, removeUser, getUsers, changeUser and freeUserArray. Each one carries its own literal "nortavio-c-api". The NativeMethods partial class repeats the same literal on dozens of buffer, connector, async and brm imports. NORTAVIO.Core already holds a NativeLib.Name constant. Its header comment says it names the library for the reader, USB, string and tag item imports, so its scope is narrower than the whole set of imports. The cause of the problem is that each attribute hard-codes the name, which leaves no single place to change it.

My plan is to add a using directive for NORTAVIO.Core and switch each DllImport to NativeLib.Name. A const string is valid inside an attribute argument, so this compiles and changes nothing about how the library is resolved. Another option would be a private constant inside UserManagement, but that would still leave two sources of truth. Runtime resolution through NativeLibrary would also work, but it is heavier than this needs.

The signatures stay exactly as they are. That covers the LPStr marshaling, the bool forceLogin marshaled as a 4-byte BOOL, the out parameters of getUsers, and freeUserArray. The NativeMethods file gets the same substitution. The NativeLib header comment should be widened to say it covers every import in NativeMethods and UserManagement. A test should pin down that NativeLib.Name equals "nortavio-c-api". It could also use reflection to check that every DllImportAttribute in the assembly names that value.